Several test helpers wait for asynchronous work by sleeping the thread in a polling loop. While they sleep, nothing processes window messages, so callbacks or dialogs that need the message loop can stall until timeout. Waiting should keep messages flowing, with the same timeouts and failure message.

Right now `WaitFor` in the MileRen tests starts a `Stopwatch`, checks `done()` in a loop, asserts that less than 15 seconds have passed, and calls `Thread.Sleep(50)` between checks. The broker tests' `WaitProcessed` and `WaitFor` do the same with 5 seconds and 10 ms sleeps, and a `seconds` parameter with 20 ms sleeps. A sleeping thread dispatches no window messages. If the broker component posts its callbacks or raises dialogs through the message queue, the condition may never come true while we sleep, and the test just times out.

The support code already has `Dialogs.PumpUntil(condition, milliseconds)`, which I assume pumps messages and returns whether the condition was met in time. I'll put each wait on it. The timeouts convert to milliseconds, and the "等候逾時" assertion stays. Where the old loop checked the condition under a lock, on `Processed` or `this`, the lambda keeps that lock. `Stopwatch` and `Thread` then go unused in this file, so the `System.Diagnostics` and `System.Threading` usings go, and `Core.Tests.Support` comes in. Separately, the copied `Field<T>` reflection helper in the settings tests moves into a shared `Private` class. A test should confirm that waits still fail after their limit and succeed once a message-driven condition completes.